The map camera's zoom handling throws a null reference exception whenever no gamepad controller component is present, for example on touch-only devices. Pinch-to-zoom with two touches should work without a gamepad, and gamepad zoom should keep working when a controller exists.

In the branch that decides whether to enter two-point zoom, the condition ORs the touch count check with a test of gamepad.ZoomState against MapZoomState.ZOOM_NONE. With fewer than two touches, the gamepad test runs, and if gamepad is null it dereferences null. The inner test that picks gamepad.zoomModeTouch1/zoomModeTouch2 over real touches has the same problem. It runs even when two real touches started the branch. So a gamepad-less setup crashes either way.

I'll guard both reads with gamepad != null rather than returning early when there is no gamepad. An early return would also skip the touch-driven pinch path. With the guard, a null gamepad means "not zooming via gamepad", and the touch branch is used. Other uses of gamepad in this method probably need the same look. A test should cover two touches with no gamepad, one touch with no gamepad (no crash), and a gamepad in a zoom state, which should still use the virtual touch points.